RecordingPage has two constructors. One takes a view model. The other takes SyncService and ApiService and builds its own RecordingPageViewModel. Because of this, the dependency container can resolve the page in two ways and the view model may be wired inconsistently. The page should get its view model only through injection.

RecordingPage has a constructor that takes a viewModel, assigns it to _viewModel, sets BindingContext and hooks Loaded. A second constructor takes SyncService and ApiService, stores them in _apiService and _syncService, and creates a RecordingPageViewModel itself. That repeats the binding and Loaded setup, and it bypasses whatever registration the container has for the view model. With two public constructors, the container has to choose one. The page may then end up with a view model that shares no lifetime or state with the registered one. I am deleting the second constructor and its two fields so that injection of the view model is the only path. I am also dropping the using directives for Solvotor.Core.Interfaces and Estia.Sensors, which probably only that removed code needed.

Other places need attention. RecordingPageViewModel must be registered with the container, probably in the app's startup registration, so the page can still be resolved. Any code that creates the page directly with services also needs a look. A test should resolve RecordingPage from the container and check that its BindingContext is the injected view model instance.